In the nursing record grid, pressing keys in a cell's text editor fires the space-key handler more than once after the user has edited cells a few times, and the repeats grow with each edit. Each key press should trigger the handler exactly once, however many cells have been edited.

The handler around these lines takes the editing control from the event args. When it is a TextBox, it subscribes txt_KeyUp to its KeyUp event, in both of the branches involved. A DataGridView reuses the same editing TextBox across cells, so the editing-control event probably fires on each new cell edit and hands back that same instance. Every pass adds one more subscription. The result is that txt_KeyUp runs once per edit so far on a single key release, which shows up as repeated space-triggered actions.

My fix is to unsubscribe txt_KeyUp just before subscribing it, in both branches. Removing a delegate that was never attached does nothing, so the first edit still works, and later edits leave exactly one handler. I prefer this to tracking a "subscribed" flag because it stays local to the handler. Subscribing once elsewhere would also work, but it would need the control at a different time. A test should enter edit mode on several cells in turn, then press the trigger key once and check that txt_KeyUp ran a single time.